Transfer statuses coming back from the ESW management service don't line up with the orchestrator's own file transfer statuses. A finished transfer should show as completed, and a failed one as an error. Today these outcomes get lost or mis-mapped, so callers can't tell when a transfer ended or failed.

The profile maps the ESW FileTransferStatusResponse onto IswFileTransferStatus, but it has no explicit map between the two FileTransferStatus enums. The enums mostly share names, so a name-based conversion works for most values. The ESW side, though, ends a transfer with Finish and reports failure as Failed, while the orchestrator calls these Completed and Error. A name-based conversion has no target for those two values, so they are probably the source of the mismatch or of a throw.

I'll add a ConvertUsing map from Waf.EswManagement.Services.FileTransferStatus to the orchestrator enum. It translates Finish to Completed and Failed to Error, and falls back to Enum.Parse on the source name for everything else. That keeps the shared values working without listing each one, and I prefer it to renaming either enum. One edge case: any future ESW value with no matching name would throw from Enum.Parse, which at least fails loudly. A test should map Finish, Failed and one shared value, and should run AssertConfigurationIsValid. Any member maps that relied on implicit enum conversion probably still need a look.